The city test suites each spell out the same scene-graph paths on their own. EventsTests keeps its own "main menu panel" and "full-screen mount point" prefixes. EconomyTests, CityHudTests and ToolsTests copy the same strings, sometimes as constants and sometimes inline in full. If the UI hierarchy moves, every copy has to be found and edited by hand, and a missed one breaks tests in confusing ways. The wanted outcome is that every suite takes these two roots from one shared place on the test harness, and that no test's behaviour changes.

EventsTests has three path constants today. Menu is "新界面/主界面/Panel/", the main menu panel where the UpButtons and grid entries live. Screens is "新界面/全屏界面挂载点/", the mount point where full-screen UIs such as ui_ActivityUI(Clone), ui_Register(Clone), ui_SevenDaysTask(Clone) and ui_DailyTask(Clone) get instantiated. Hub is built from Screens. Most clicks, Shows checks and Text reads in the file add a suffix to one of these.

The same two strings show up in the other city test classes. EconomyTests has its own Screens constant and also writes "新界面/主界面/Panel/grid/商城" and the VIP button path out in full. CityHudTests has its own Menu and inline full-screen paths. ToolsTests writes both prefixes literally in several places. These are facts about the game's hierarchy, not about any one test, so they belong on City, the harness every test already goes through. I'll add City.MainMenuPanel and City.FullScreen as constants with exactly the current values, trailing slash included, so every suffix concatenates just as it does now.

I could instead keep per-class constants and only make them consistent. That leaves the duplication in place, which is the real problem. A helper such as "click a main-menu button by name" would hide the paths, but these tests also use the prefixes in Shows, Text and GameObject.Find calls, and some wrap them in "/" + ... for absolute lookups. A plain string prefix covers all of those uses without changing how any call reads. The constants must be compile-time consts, not properties, because Hub, Shop and Sacrifice are themselves const fields built from them.

In EventsTests I'll drop Menu and Screens, rebuild Hub from City.FullScreen, and swap each Menu + or Screens + for the City member. That includes the local register, days and daily strings, the negative check that ui_SevenDaysTask(Clone) is gone, and the ui_EvocationUI(Clone) check. Far and the unrelated UIRoot and Model paths stay as they are. The other suites get the same treatment.

ToolsTests' world-map test also opens the map through the main menu's WorldMap button and then waits for StormPlain. That pattern is probably repeated in other files, so a City.OpenWorldMap helper with a City.WorldMap prefix fits alongside the two constants. I still need to check the remaining suites for stray literal copies of either prefix.

Nothing here changes runtime behaviour, so no new test is needed. The existing suites are the check. Each concatenated path must resolve to the same string as before. The risk is a dropped or doubled slash: "/" + City.FullScreen has to give an absolute path the same way the old "/新界面/全屏界面挂载点/" literal did. If every suite passes unchanged, including the absence assertions, which would pass vacuously on a wrong path, the refactor is right. For those negative checks, the matching positive checks with the same prefixes, such as the RunUntil that waits for a screen to appear, show the prefix resolves.